In `AttackDragDropItem`, two `foreach` loops name their element `i`, even though the elements are a `Transform` and an `AttackDragDropContainer`, not integer indices. That misleads anyone reading the depth-adjusting and drop-matching code. The loops should use descriptive names, with behaviour left exactly as it is.

`AddDepthToUIWidget` adds `delta` to a widget's depth and then recurses into every child `Transform` of that widget. In the drop handling, the code walks `adrcList`, logs each container's name and color, and takes the first container whose `color` equals `info.color`. In both loops the iteration variable is called `i`. Readers expect `i` to be a counter, so `i.GetComponent<UIWidget>()` and `i.color` take a second look to parse. I'll rename the variables to `child` and `container`, which match what they hold.

I'm keeping this a pure rename. I considered rewriting the container search as a LINQ query or restructuring the loop, but that would touch control flow and logging order in code whose only problem is naming. Nothing outside each loop's scope refers to these variables, so no callers change. The same `i` cleanup applies to the attack loop in `UIRobotLoadout`. Existing behaviour is what tests should pin down: dropping onto several containers still picks the first one with a matching color, and nested widgets still all get the depth increment.